The plugin data class no longer compiles. Plugin states are now named after ongoing activities, and the core's constants and managers are reached through the `SyroTia` static class directly, no longer through a nested member. This file still uses the old state names and the doubled `SyroTia.SyroTia` prefix. Bring it in line so the project builds again.

In this data class, the busy check switches on State and returns true for PluginState.Install, Uninstall and Download. Those members are gone now. The enum reads None, Downloading, Installing, Uninstalling and ShowError, and UninstallPluginTask already sets State to PluginState.Uninstalling. So I map each old name to its -ing form and leave the switch's meaning alone: the plugin is busy during install, uninstall or download. ShowError and None still fall through to the code after the switch. I should not confuse these with InstallType.Install and InstallType.Uninstall, which are a separate enum and remain valid.

The other break is the access path. SyroTia is now an internal static class in the Zalvenia.Teltatix namespace. It exposes PACKAGE_NAME, IconManager and PluginManager directly, so SyroTia.SyroTia.X becomes SyroTia.X in three places: the package-name check in the can-uninstall property, the Icon getter, and the InstallDependencies call before DownloadTask runs. Other files probably have the same old references and still need a look. The compile is the real test. After that, a check that IsBusy, or whatever the switch property is called, returns true for the three -ing states and false for None and ShowError would cover the change.